The NC drill chart settings panel still looks up its title and validation messages through the old resource lookup class, and still shows its error dialogs with the upper-case `ERROR` caption type. The rest of the settings UI is moving to the shared localization accessor and the `Error` caption member. This panel needs to follow so the project builds against the consolidated API and its error dialogs look like the others. The panel must behave exactly as it does today: same title, same messages, same checks, in the same order.

The panel's `Name` property returns the localized `TXT_NC_DRILL_CHART` string through `ResourceLookup.GetResource`. Its validation walks the drill tables and rejects five cases, each with a message dialog followed by `return false`:
- a tool key that already appears as a value in `dic`;
- a tool number that is already a key in `dic`;
- a tool number below 1;
- a zero diameter;
- a zero length on a `RectangleDrill` or `SlotDrill`.

Each dialog formats a `ResourceLookup.Message` entry with `table.Tool` through `String_.F` and shows it with `MessageDialog_CaptionType.ERROR`.

The need comes from a codebase-wide move. Resource access now goes through `LM` (`LM.GetResource`, `LM.String`, `LM.Message`), and caption types use the `Error` member, which other dialogs already pass. Sibling code, such as the NC drill panel, the main settings dialog and the BOM dialog, is switching over at the same time, and `Confirm` is being replaced with `Question` there. This file is one of the callers that has to come along, or it stops compiling once the old names are gone.

I could keep this file untouched with a `using ResourceLookup = LM;` alias, or by keeping `ERROR` as an obsolete twin of `Error`. Both would leave two spellings for the same thing and hide the inconsistency, so I'd rather rename the references directly. The resource keys stay exactly the same: `TXT_NC_DRILL_CHART`, `WRN_TOOL_ID_NOT_UNIQUE`, `WRN_TOOL_ID_MUST_BE_POSITIVE` and `WRN_DRILL_ILLEGAL_VALUE`. That only works if `LM.Message` and `LM.String` probably expose the same member names, which I should confirm. I should also check whether this file has any `Confirm` caption or other `ResourceLookup` uses elsewhere, and tidy usings if needed.

Nothing about control flow changes: the order of checks, the `table.Tool` format argument and the early returns all stay as they are. A test should feed tables that trip each of the five conditions and assert that validation returns false and raises an error-captioned dialog with the expected message key. A clean table should pass, and `Name` should still resolve to the drill chart title.